ControlGroup applies its property changes, such as setting Enabled, and its visibility syncing to every control it has ever seen. That includes controls the designer only queried for Include. Only controls that were added to the group or had Include set to true should be affected. Today, asking about a control quietly pulls it into the group's behaviour. Also, controls passed to the constructor or Add end up with Include false.

ControlGroup keeps a Proxy for every control in _controls, and ProxyExists creates one on demand. The designer reads Include for every control on the form, so any query creates a proxy. The property-setting loop then walks every key in _controls and sets the property by reflection. The visibility handler likewise copies c.Visible onto every key. Include is never consulted, so a control that was only asked about gets disabled or hidden along with the real members. The Add overloads call ProxyExists without touching Include. The constructor that takes other groups goes through Add, so its comment says the controls arrive with Include false, which is not what a caller means by adding them.

I don't want to stop GetInclude from creating proxies, because other code probably relies on ProxyExists returning one. Instead I will make both Add overloads set Include to true on the proxy they get, and have the property loop and the visibility handler skip proxies whose Include is false. The group-merging comment changes to match. A test should create three controls: one only read through GetInclude, one set through SetInclude, and one passed to the constructor. It should set Enabled to false on the group and check that only the last two are disabled. It should then hide the included control and check that the queried one stays visible.